When editing a scenario map, the stair options sometimes treat tiles on opposite edges of the grid as neighbours. A tile at the end of a row can offer a stair towards the tile at the start of the next row, and the reverse, when their heights differ by one. Stairs should only be offered between tiles that really sit side by side in the same row.

The stair check works on a flat index into a square grid of Params.CELL_SIZE by Params.CELL_SIZE tiles. For the West neighbour it uses selectedNode.idx-1 and only checks next_id >= 0. For the neighbour in the block above, which is probably East at idx+1, it only checks next_id against the total tile count. Neither check looks at row boundaries. When the selected tile is in the first column, idx-1 is the last tile of the previous row. When it is in the last column, next_id is the first tile of the next row. If that tile is dry and exactly one level away, enableEdit is called on a tile that is not adjacent.

I'm adding a column test to each condition, next to the existing bounds check. For West, the selected tile must not be in column zero: selectedNode.idx % CELL_SIZE != 0. For the other side, the target must not land in column zero: next_id % CELL_SIZE != 0, which means the selected tile is not in the last column. The height, water and range checks stay as they are. Vertical neighbours step by a whole row and are already limited by the range checks, so they probably need no change, though they are worth a look. A test should select a first-column tile and a last-column tile that each have a wrapped partner one level away, and confirm no stair edit is enabled on that partner. It should also confirm that real same-row neighbours still get the option.